The game controller's accessor for the figure the player is placing is spelled with a first letter that looks like a Latin "C" but is a different character. Anyone who types `GameController.CurrentFigure` gets a compile error that looks impossible, and searching for "CurrentFigure" misses every use. The tutorials and the Monix, draw-game and game-scene tests all reach it this way. The member should be spelled `CurrentFigure` with an ordinary ASCII "C" everywhere, with no change in behaviour, so it can be typed, searched and read.

Every caller I look at reads the current figure through a static member on `GameController` whose leading letter is not the ASCII "C". It renders the same, so the code reads as `GameController.CurrentFigure`, but the compiler treats it as a different identifier. The Monix tests use it for the figure's scale, its `MySprite` colour and its name before and after an undo. The Pentas, Pentamino and Quadromino tutorials pass `GameController.СurrentFigure.MySprite` to `SetFigureBlinkOnGrid`. The draw-game and game-scene tests use it to find places, drop figures and check that the figure changed or stayed.

The cause is just the spelling of the declaration. The behaviour is right. The trouble is that a hand-typed reference fails to resolve and a text search misses every existing use. That trap catches anyone writing a new test or tutorial step.

I will rename it outright. I will not add an ASCII alias that forwards to the old member. An alias would leave two names that look the same, and the confusing one would still show up in completion lists and invite more uses. Nothing here suggests the name is used across an API boundary where the old spelling must survive. So the declaration in `GameController` and every reference get the plain spelling together. Since only the spelling changes, each caller keeps reading the same member with the same meaning.

What else has to change: the declaration itself, and every other file that reads it. The tutorials and the three test classes I know about are part of that. I still need to search the whole project for the odd character, not for the word. A search for "CurrentFigure" would not find the remaining uses, and that is exactly the problem. I also need to check whether anything refers to the member by string, through reflection, a debug printer or a scenario script. The compiler would not catch those. If the member is a serialized field and not a property, Unity may have saved data under the old name, and that needs a look too. Comments and doc strings that mention it should match.

Edge cases are few. `NextFigure` and `HoldFigure` sit beside it and already look normal. I should confirm they really are ASCII and not the same trap. Other identifiers in `GameController` are worth the same quick check. Tests must compile and pass unchanged in meaning. For example, the Monix undo test still expects the 0.8 scale and the restored figure and next-figure names. The Quadris hold test still expects the current and hold figures to swap.

For tests, the existing suites pin the behaviour: if the rename is complete, they compile and pass as before. What is worth adding is a guard against this coming back. That could be a small check that no identifier in the game sources contains non-ASCII letters, or at least that `GameController` exposes a member named `CurrentFigure` with the ASCII spelling. A new test written against `GameController.CurrentFigure` simply compiling is already proof that the name is fixed.